In the admin permission check, the variable holding the last URL segment (the page file name, with any query string dropped) is called `idOut`. It is not an ID and nothing is output, so the name misleads anyone reading or changing the menu-lookup and edit/list permission logic. Give it a name that says what it holds, with no change in behaviour. Do the same in the ashx handler's matching check.

Right now the check takes the request URL, splits on '/', keeps the last segment and drops anything after '?'. That leaves a page file name such as admin_edit.aspx, and it is stored in `idOut`. The code then uses it four times. First it builds `menuUrl` from the part before the first underscore, to find the `Sys_Menu` row and `menuSn`. Then it compares the part after the last underscore with "edit.aspx" and with "list.aspx" to decide whether add/edit or view permission applies. Nothing about that value is an ID or an output, so `idOut` hides what the logic is keying on.

I'll rename it to `pageName` and leave every expression around it alone: the same splits, the same literal comparisons, the same menu lookup. The ashx handler has a copy of this block, with the same misleading name, that splits on '.' instead of '_'. I'll rename it there too so the two stay consistent. Since this is purely a rename, no new test is needed. Existing behaviour for edit and list pages should stay exactly as it is, and compiling both files confirms that every reference was updated.